When new records are saved in a batch, the ID mapping table handed back to the client holds only the old RID, the new RID and the new ID. A child row cannot report which parent key it took, so client managers cannot update it.

GetNewIDSchema builds the ExDataTable that maps new records to their IDs. Today it has three columns: m_OldRID and m_NewRID (long) and m_ID (string). The new account table services save child rows under a parent, and those rows take the parent's newly assigned key. The client managers' UpdateID needs that key so it can fix the child's foreign key locally. Right now the table has no column that can carry it. I could overload m_ID, but m_ID already holds the row's own new key, so a separate column is cleaner.

I'll add m_ParentID as a string, matching m_ID, and put it after the existing columns so current readers keep their positions. I'll also note in the summary who writes the column and who reads it. For rows with no parent it probably stays empty. Both writers and readers still need checking: the server child services must fill the column, and UpdateID must read it. A test should confirm that after a parent-child batch save, the child's m_ParentID equals the parent's new ID.